The connection code in ConnectProcess holds the communication channel in a local named `Com`. That is a PascalCase local, which reads like a type or property and breaks the naming used for locals elsewhere. The same local appears in three places in this class. It, and the matching locals in the send wrappers, should get clear camelCase names so readers can follow the connect paths more easily. Behaviour must not change.

In ConnectProcess, three spots fetch the channel with `CommunicationFactory.Instance.get()` and store it in a local called `Com`. Each one checks it with `_v.isNotNull(Com)` and then calls `Com.Connect(mConnectParam.ConnectTimeout)`. Two of these sit in connect methods that log or fall back in an else branch. The third is inside the `ConnectFialCallback` block, which first clears the flag and then reconnects. The name `Com` is short and PascalCase, so at a glance it looks like a type or member. I'll rename it to `communication` in all three places. Each is its own scoped local, so renaming one cannot collide with or shadow the others. No logic, null checks or arguments change.

I'm not touching the misspelled `ConnectFialCallback`. It is a field on the param object, and renaming it would reach beyond this class. That needs its own look. The same cleanup belongs in DiligentSendWrapper, where `Com` becomes `communication`, and in LazySendWrapper, where `mDatas` becomes `batch`. A successful build plus the existing connect and reconnect tests should be enough, since nothing observable changes.